On the Events page, a voice recognition trigger has no editor. Its BuildUI returns an empty string, so users cannot enter or change the spoken phrase, pick which speaker clients it listens on, or choose whether to confirm before the event runs.

Right now EvTrig_VOICE_REC.BuildUI creates a StringBuilder and returns it empty, so the events page shows nothing for this trigger. The subtypes need different controls. Subtype 1 is the phrase, so it gets a jqTextBox bound to VoiceCommand. Subtype 4 takes speaker clients, so it uses the shared SpeakerClientSelect with SCList, which is the same helper the change-audio action uses. Both subtypes then get a confirm checkbox seeded from VRConfirm(). Any other subtype returns "" because I don't have a defined editor for it. Control names carry sUnique so the page's post handler can route them. I wrap the body in Try/Catch and write the exception text into the output, so one bad trigger doesn't break the whole page.

ProcessPostUI probably still has to read "Phrase", "SpeakerClients" (values joined by "|") and "Confirm", so that needs a look. A test should check that subtype 1 renders the current phrase, that subtype 4 marks the chosen clients, that the checkbox reflects VRConfirm, and that other subtypes produce empty output.